Two spots in the battle logic are harder to read than they need to be. The alive-target counting loop uses a vague variable name, and the kill-total update carries a cast that adds noise. I want both cleaned up with no change in behaviour.

The loop over allTarget casts each entry to AbstractBattleUnit and stores it in a variable called temp. It adds the unit to aliveBattleHeroList when its Hp is above 0, then increments newNum once and again by the count from getFriendMinionList(). The name temp says nothing about what the variable holds, so I'm renaming it to unit in all four places it appears in that block. The logic stays as it is.

In the kill-tracking method, the value read from model.totalKillNum[mine] is cast to int before killNum is added. model.totalKillNum is probably a typed dictionary whose values are already int, so the cast does nothing, and I'm dropping it. Before I do, I need to confirm that the declaration really uses int values, because the line won't compile without the cast otherwise. The ContainsKey branch and the else path stay unchanged. There's no behaviour change, so the existing tests only need to keep passing.